In OpenFriendDeletePopup, the instantiated friend-delete popup is held in a variable called just `obj`, which says nothing about what it holds. The name should say it is the popup object, in line with a naming cleanup across the battle and menu managers. Behaviour must not change.

OpenFriendDeletePopup instantiates FriendDeletePopUpObj under this component's game object and stores it in a local named `obj`. It then reads the UIPanel for settings.Panel and the DRFriendDeletePopup component from it. The generic name is the whole problem. It gives no hint that this is the popup instance, and the same `obj` pattern appears in other classes that I am renaming at the same time (servantObj, penaltyObj, helperAppearObj, effectObj, barrierObject).

I'll rename it to popupObj and update both GetComponent calls. I'm keeping this a pure rename and not folding in wider refactoring. Before renaming, I need to look at the rest of the method, including the EventOnClose delegate body, to see whether it refers to `obj` and would need updating too. I also need to make sure no other local or captured variable is already called popupObj. No new test is needed. Compiling is enough, plus checking that the popup still opens and closes as before.